The eraser never clears the bottom row or the left column of the texture. Those edge texels stay visible however long the user rubs, and they are never counted as erased. Rubbing should clear every texel up to and including row 0 and column 0.

For every texel inside the brush square, the Eraser checks it against the texture bounds and against pic_pixe. If the texel is in range and not yet marked, it is set to fully transparent and marked with 1. The lower bound uses a strict x>0 and y>0, so index 0 is rejected in both axes. The old comment even says row 0 and column 0 are never cleared. That is an off-by-one: 0 is a valid texel index, and only negative indices need to be excluded. I'll change both lower checks to >=0 and keep the upper checks tex.width>x and tex.height>y as they are, since those are already correct for zero-based indices. The pic_pixe==0 guard stays too, so repeated rubbing still doesn't raise the count.

Other code that derives an erased percentage probably compares against a total texel count or a threshold. That code needs a look, because the reachable count now grows by one row plus one column minus their shared corner. A test should rub at the bottom-left corner and assert that texel (0,0) becomes transparent. It should also rub once more and check the mark count stays the same.